On the end screen, the video-ad reward button does nothing when tapped, because BtnVideoAd has an empty body. Players should get the reward flow for watching a video, such as extra acorns or a new character. The screen also needs its added-acorns text and new-character image ready to update.

Today the start-up code in this namespace (HopIn) caches the UI components it uses: the acorn quantity, best-score texts, the sound icon image and the best-score animator. BtnVideoAd is public and meant to be wired to a button, but it has no body. A tap therefore gives no feedback and no reward. The reward display will need the Text on addedAcorns and the Image on btnNewCharacter. I plan to cache those next to the other GetComponent calls, as txtAddedAcorns and imgNewCharacter. That keeps the lookups in one place instead of calling GetComponent on every click.

I will keep BtnVideoAd as a thin entry point and have it call OnVideoRewardBtnClick, so the reward logic sits in one handler. I still need to check that addedAcorns and btnNewCharacter are assigned in every scene that uses this script. Unlike iconSound, they are not null-guarded, so a missing one would throw at start-up. A test should open the end screen, click the video button, and check that no script throws and that the reward text and image respond.